The video control code calls the native decoder and H.264 player wrappers with explicit `(byte)` casts on constant literals, such as the `4` passed to `DV264_DEC_InputData` and the `0` passed to `H264_PLAY_OpenStream`. These casts add nothing. The constants already fit the parameter types and convert implicitly, so the casts only clutter the call sites and trip redundant-cast warnings. I want these calls to read cleanly, with behaviour unchanged, in line with the same cleanup being made elsewhere in the codebase.

Right now every call to `P2PSdkWrapper.RayDecSdk.DV264_DEC_InputData` writes its last argument as `(byte)4`. That happens in both branches of the buffered path, the `sumLen == 0` branch and the `sumLen > 31` pinned-buffer branch, and in the direct `ptrData` path. `H264_PLAY_OpenStream` also gets `(byte)0` for its second argument. These casts are noise. A constant integer expression whose value fits the target type converts implicitly, so the compiler produces the same argument with or without the cast.

My plan is to drop the casts and keep the literals. I'm not changing the wrapper signatures, because that would reach into interop declarations for no gain. The `(uint)` casts on `_len_`, `sumLen` and `length` stay. Those values are variables, and the implicit conversion only applies to constants, so those casts are still needed.

The one real edge case is overload resolution. If `DV264_DEC_InputData` or `H264_PLAY_OpenStream` has overloads, say one taking `int` in that position, a bare literal could bind to a different method than the cast did. I still need to check that each has exactly one declaration. If the parameter is in fact `byte`, a literal that doesn't fit would fail to compile rather than silently change, so a clean build is a good check. A build with the redundant-cast warnings cleared, plus a quick playback smoke test that confirms decoding and stream opening still behave, should be enough. The related edits in other files are cast removals of a different kind, on variables and `null` rather than on constant literals.